The 100 GiB size limit for extraction and verification is hard-coded as a raw number at every call site, and one of its comments wrongly says it is passed to Extract. The limit should live in one named place so every path stays consistent and any change is made once.

Right now this verify job calls archive.Verify with the literal 107374182400L. Its comment calls it 100 GiB but says it goes to Extract, which is wrong. The same value is repeated elsewhere. There are ExtractAll and Verify calls in several MainForm jobs and in ArchiveBrowser, plus the ExtractEntries call in DragExportCache. ArchiveExtractor writes it differently, as 100L * 1024 * 1024 * 1024. If any one of these drifts, different operations quietly enforce different caps.

I'll add a single DefaultByteLimit constant on ArchiveHandle, since that type owns Verify and ExtractAll. Every call site then references it. I'll also fix this comment so it says Verify. The value stays 107374182400 and must remain a long, because it is larger than int.MaxValue. A test should confirm that ArchiveHandle.DefaultByteLimit equals 100 × 1024³ and that verify and extract still accept archives below that size.